The document report query in DocumentDal, which lists recorded documents by recording date and department, returns rows of a type named DocumentDatesAndDepartment. Its name does not follow the Entity-suffixed naming that the data layer uses elsewhere, for example DocumentEntity, DepartmentEntity and RelatedDocumentEntity. The method should hand back the Entity-named row type, and the filtering, fields and results should stay exactly as they are. This keeps the data layer's naming consistent and keeps callers compiling against the same type that other code now expects.

GetDocumentsByDateDepartment joins DocumentEntities to DepartmentEntities on DepartmentId, so documents with no matching department drop out. It filters on DateRecorded against the optional start and end dates, then applies the department filter. Each row is projected into a DocumentDatesAndDepartment carrying RecordDateTime, ReturnedDate, Department and IsElectronic. IsElectronic treats a null IsERecorded as false. The only problem is the row type's name. It should be DocumentDatesAndDepartmentEntity, which probably matches a renamed or newly added class elsewhere, so the return type and the projection both need to change.

I'm keeping this to a straight rename. The body's logic stays the same: the join, the date predicates, the department branch, and the null handling of IsERecorded. Nearby code in the same pass renames local identifiers, so behavioural changes don't belong here. The existing use of And instead of AndAlso in the date filter, and the comparisons against Nothing, can be left alone. They are translated to SQL, so short-circuiting doesn't matter in this case.

I still need to confirm that DocumentDatesAndDepartmentEntity exists with the same four settable properties, and that the old type name no longer resolves, or is removed, so no stale references remain. Every caller of GetDocumentsByDateDepartment needs to be checked to make sure it compiles against the new return type, along with any interface or mock that declares this signature. A test should pin down the behaviour that must not change: results filtered by start and end date inclusively, documents without a department row excluded, department names carried through, and IsElectronic false when IsERecorded is null.